When a fragment that also serves as a wizard step is registered again on its own, the later registration overwrites the container it was first placed in. The wizard's pager then loses track of where its steps belong, and closing or navigating back to such a view misbehaves. Re-registering a tag should keep the original placement.

Right now MxpFragmentHost reuses the existing info when a tag is registered again. The activity registers on every create, so that happens often. Each time, though, it sets LayoutResId to whatever the newest caller passed, and only the title is merged. A fragment shown on its own can also be a wizard step. If it is registered under the same tag with a different container, the last registration wins, and the container the wizard's pager relied on is replaced. The fix is to assign LayoutResId only when the info is first created and, on re-registration, update just the title, as it already does. I won't branch on whether the fragment is a wizard step, because the host has no clean way to know that. "First registration wins" is simple and matches how the pager places its steps.

Title still falls back to the existing value when null. Other code reads LayoutResId as stable. For example, closing a view registered under several tags finds the shown fragment by the info's container. So I also need to check that nothing else expected re-registration to change the container. A test should register a tag twice with different layout ids and titles. It should then confirm that the first layout id is kept, the title is updated, and a null title keeps the old one.